The missed-event tests, both the planner unit test and the UI test that shows a note with a planned alarm, use today at midnight as the event time. That is not a clearly past event, and its time of day is zero, so the tests cannot show whether the stored last event date keeps its time. The monthly case never checks that date at all. The tests should use an event clearly in the past with a real time of day, and check that date exactly for weekly and monthly.

Right now the UI test builds a weekly `Planner.Date` whose start date is `DateTime.Today`. It takes the weekday from today and sets the creation date 30 days earlier. Once the alarm fires, it asserts that `LastEventDate` equals today. At midnight, a value with its time dropped and the real event time look the same, so the assertion cannot tell them apart. The event also falls on the same day the test runs, so it is not clearly missed, and the outcome may depend on how the planner compares it with the current time. I'll use yesterday at noon, `DateTime.Today.AddDays(-1).AddHours(12)`. That is unambiguously in the past, has a non-zero time, and still falls within the 30 days after the creation date.

The weekday must come from that same value, not from today, or the weekly rule would not match. The UI assertion then compares against yesterday noon. The companion planner test needs the same switch. For weekly, it should still check that the event is reported once and not for a planner created after the event. For monthly, the day of month comes from yesterday, which also works on the 1st. The monthly case should also check that `LastEventDate` equals yesterday noon, so the time is pinned for both modes.